When a kiosk user logs out, the server call that records their debit, time and page count runs on a background thread. If that call fails, nothing reports it, and the exception can take the kiosk down. A failed call should be logged instead, so staff can follow up.

At present, logout starts a new thread on LogoutUserThread and returns true right away. That thread calls KioskApp.SaferServer.CreateActionForUser with LoginUserDetails.rowid, Debit, TimeCount and PagesPrintedCount, and nothing catches its exceptions. On a plain thread an uncaught exception probably ends the process. Even when it does not, no one learns that the session's debit was never recorded. Because logout has already returned true, I cannot send the failure back to the caller, so logging is the only option left. I wrap the call in a try/catch on Exception and pass the exception to FileLogger.LogException with a message saying the logout action was not recorded. I catch broadly because the server call could throw network, timeout or data errors.

The comment above the thread start currently says failures are not reported. I update it to say a failure is only logged. The values are still read when the thread runs, so that timing does not change. I am not adding a retry; whether one is needed still needs a look. A test should make CreateActionForUser throw and check two things: the thread ends without crashing the app, and one entry reaches FileLogger.